The world test checks the map panel only in the first scene. It does not check that the panel names the current scene and lists where the player can go once the player moves to another scene. The test should switch to scene 2 (年兽林), open the map, and confirm the title reads 年兽林 and the exit reads 新手村.

The existing test drives the player through the world with send commands. It asserts the player's position and which teleporter objects exist under SceneRoot, but it stops before switching scenes. So nothing verifies that MapPanel_name and the pids list follow the scene the player is now in. A map panel that still names the previous scene, or lists the wrong exits, would pass unnoticed.

I extend the same test and do not write a new one, because the player, role and Anchor are already set up here. I first send CloseMapPanelHandler so a panel that is still open does not hide the reopen. Then I send SendSwitchScene 2 and use Walk to wait until role.nSceneID is 2 and GameSceneHandle.s_isLoadingMap is false. Reading labels while the map is still loading could give stale text. After that I send Main_MapBt_Event and assert the name label is exactly 年兽林 and the pids labels are exactly 新手村. An exact match probably pins down that 新手村 is the only exit listed.